When reading an extra file fails, the error that reaches the caller and the log is hard to act on. The message is just the error-code name, and the current names are vague or overlap. "Cannot read extra info" is used when the numbered folder is missing. A generic "problems" code covers unexpected internal failures. Generic directory and file names do not say which directory or file. Each failure in the extra-file utilities should carry a name that says what was wrong: a missing folder, a missing descriptor, an invalid descriptor, a missing destination folder, a missing input file, or an internal error. Support can then tell these cases apart from the log alone.

In this file, every failure in the extra-file handling is thrown as a BTException built from an ErrorCodes value and typeof(ErrorCodes). The exception's message is the enum member name that Enum.GetName returns, or the bare number if there is no member, with any arguments after it. The logger's errorExc writes the code and that message. So the enum member name is, in practice, the text an operator reads. The current names describe the mechanism rather than the fault. EXTRA_INFO_CANNOT_READ is thrown when no numbered subfolder is found, not when a read fails. EXCAVATING_EXTRA_FILE_PROBLEMS is the catch-all for any non-BTException, and it reads like a user-facing fault rather than an internal error.

I want names that state the structural fault directly. A missing folder becomes extraStructNotValid_NoDir. A missing extra.xml becomes extraStructNotValid_NoDescriptor. A required node missing while the descriptor is parsed becomes extraStructNotValid_DescriptorNotValid. The catch-all becomes internalErrorDuringExtrafileAnalysis. The two checks before copying become destinationDirNotFound and fileNotFound. This follows the same convention as the command-line code: it moves to names like UnexpectedArgument, WrongUsage and UnexpectedUSBParamVIDPID. The whole library should end up speaking one vocabulary.

The code also suggests another route. BTException has a constructor that takes a message string, so I could keep the codes and attach explanatory text at each throw. I prefer renaming the members. That constructor always records typeof(ErrorCodes) and bypasses the enum-derived message, so wording would scatter across throw sites. Renaming keeps one source of truth: the typed code and its derived message stay in step. Adding an argument where one is useful remains possible later.

Behaviour must stay as it is. The outer catch blocks still rethrow BTException unchanged and wrap only foreign exceptions. The folder lookup still rebuilds the path from the parsed number, so a folder named "07" is looked up as "7" and ends in the missing-descriptor error, not the missing-folder one. I am renaming here, not fixing that. The comments that name the old codes have to follow the rename, or they will point at members that no longer exist. I also need to check the enum definition itself. The numeric values should probably stay the same, because any caller comparing ErrorCode as an integer would otherwise break. Anything that matched on message text will see new strings, and that is the intended visible effect.

Outside this file, the ErrorCodes enum has to carry the new members. Every other throw site and any switch or comparison against the old names needs updating, or the build fails. Localisation tables keyed by member name, if there are any, probably need the same treatment; that still needs a look.

Tests should pin down each path. A missing numbered folder gives extraStructNotValid_NoDir. A folder named "07" gives extraStructNotValid_NoDescriptor. A descriptor with a missing required node gives extraStructNotValid_DescriptorNotValid. A nonexistent destination path gives destinationDirNotFound, and a nonexistent input file gives fileNotFound. An unexpected runtime exception is wrapped as internalErrorDuringExtrafileAnalysis. An inner BTException keeps its original code through the outer catch. The tests should assert both ErrorCode and the exact Message, because the message is what changes.